The keys for server-held player settings in `PlayerSetting.m_SomePlayerSetting` are cast from several different enums. Today that is `SetType`, `PlayerSettingType` and `EPlayerSettingType`, depending on where the code sits. Because of this, a setting-change reply from the server may update one id while the LBS timer or the near-player window reads another. We want one shared definition of the setting ids used everywhere, so that invite-room acceptance and LBS state stay consistent.

In this handler, the switch already branches on `GameSettingType.AcceptInviteRoom` and `GameSettingType.LBS`. The dictionary lookup and write inside each case, though, cast from `SetType`. Elsewhere the LBS position update casts from `PlayerSettingType`, and the world UI casts from `EPlayerSettingType.BeforeLbSData`. If any of those enums numbers these values differently, the stored byte lands under a key the readers never check. I'd have to compare their values to know whether this is live today, but either way it is fragile. I will key the dictionary on the same byte-backed `GameSettingType`, where AcceptInviteRoom is 1, LBS is 2 and BeforeLbSData is 3. That way the switch label and the key come from one source.

The existing behaviour stays as it is: a change is written only if the key is already present from the full settings list. Otherwise it is dropped. The other readers have to move to the same enum as well. Any further users of the old enums still need a look. A test should deliver an LBS change after the full list has arrived and confirm that the LBS timer sees it. It should also check that a change arriving before the list is still ignored.